The alert protocol's CSV file name has its "Alarmierung_" prefix and ".csv" extension written inline as literals. Other code that deals with protocol files should agree with these on the exact name pattern, so the pieces should come from one shared definition. Generated names must stay unchanged.

Right now AlertProtocol.FileName builds the name by interpolating the literal strings "Alarmierung_" and ".csv" around the start time, formatted as yyyyMMdd_HHmm. Anything else that wants to find or list these files probably has to repeat those literals, so the two can drift apart without anyone noticing. I want the prefix and extension to live in a shared ProtocolFileName holder under Recording, exposed as AlertPrefix and Extension. FileName then reads them from there, and the timestamp format stays exactly as it is. I'm not moving the whole formatting into the shared type, because the timestamp layout is specific to alerts.

While I'm in the file, I'll also drop the redundant parentheses around the CalledAt-or-placeholder expression in Build. That part's output doesn't change. Other code that uses these literals still needs checking and switching over. A test should pin FileName for a known DateTimeOffset to "Alarmierung_yyyyMMdd_HHmm.csv", so the output is confirmed identical to before.